The GUI popup and navigation managers misspell "unsubscribe" as "unsuscribe" in a private method name and in doc comments. Their registration loops also declare a local that is never used. The spelling should be fixed and the unused local dropped so the code reads cleanly, compiles without warnings and behaves exactly as before.

In GuiPopupManager, OnDisable calls a private method named UnsuscribeEvents, whose body is currently empty. The summary comments above InitEvents and that method also say "Suscribe or unsuscribe". I will rename the method to UnsubscribeEvents and fix both comments. The method is private, so OnDisable should be its only caller in this class. Even so, I still need to search the project for string-based lookups such as SendMessage or Invoke before I rely on that. GuiNavigationManager has the same misspelling, and its version does real work: it detaches OnEscapeKeyPressed from EventDispatcher. I will apply the same rename there so the two managers stay consistent.

In the loop over _popupList, the local `BlastsPopup popup = _popupList[i]` is never read, because the body indexes _popupList[i] directly. The screen loop has the same unused local. I will delete both locals and leave the null-skip logic alone, along with its comment about Dictionary.Add throwing on duplicate ids. Behaviour should not change. I will confirm that both classes still compile and that disabling the navigation manager still unsubscribes the escape handler.